The pile-foundation form in kasetsu.koudai has private members whose names are misspelled. The manual/automatic pile-length flag is called IsPikeSetManual, the six-element array behind the pile tip and shaft calculation is called varForFoundtion, and the handler that selects a text box's contents on focus is TextBox_AllSerect. These names make the code hard to search and easy to misread. They also spread across every part of the partial class. I want the names spelled correctly everywhere they appear, including comments. Nothing the user sees or the form outputs should change.

FrmYoujuukou is split across several partial-class files, and three of its private members have misspelled names. IsPikeSetManual is the flag set from the constructor and from the two pile radio-button handlers. It gates the length-count check in validation and the recomputation of varForForce[13]. varForFoundtion holds six values: planned length, the wider side used for the tip, the start and end rows of the tip range, and the sand and non-sand row counts. The tip/shaft averaging loop fills it, the capacity formulas read it, and it is reported through ClsOut.Add_List. TextBox_AllSerect is the Enter handler that selects a text box's contents.

The problem is only the naming. "Pike" is not "Pile", "Foundtion" is missing a letter, and "AllSerect" reads like a typo of "SelectAll". Anyone searching for "Pile" or "Foundation" misses these members entirely, and the odd spellings make the calculation code look less careful than it is. The members are private to the form, so the natural fix is a straight rename to IsPileSetManual, varForFoundation and TextBox_SelectAll. I considered keeping the old names and adding correctly spelled properties that forward to them. That would leave two names for the same storage and add indirection for no gain, because there are no outside callers.

The rename has to be complete across every partial file, or the build breaks. That covers the field declarations and the constructor initialisation. It covers the validation check and the averaging loop with its clamping and divisions. It covers the two switch cases in the capacity calculation that multiply by the sand and non-sand counts. It also covers the Add_List calls, both radio-button CheckedChanged handlers, the handler definition, and the three places where it is subscribed: the textbox loop, txtTCN and textBox1. The comment describing the loop range also names the array, so it gets the new spelling as well. I still need to check the designer file for any Enter wiring of TextBox_AllSerect. I also need to search for string-based references, such as reflection or saved settings, that would survive compilation but stop working after a rename. I expect none.

The output keys passed to Add_List, such as "KUILL", "KUID", "KUILA" through "KUILD" and "KUINA", are string literals separate from the field name. They stay exactly as they are, so any report template that consumes them is unaffected. The Japanese captions also stay the same.

Behaviour must be identical afterwards. The tip start is still Math.Round(length − (4 × width + 1)) clamped to at least 1. The end is still length + 1. The counts and sums are still reset before each run, and the caps of 60, 30 and 200 are untouched. Capacity is still recomputed only when the manual flag is true and a method index of 0 to 3 is selected.

A test should confirm the rename changes nothing numerically. With pile length 10 and width 0.5, the tip start should be 7, the average should be taken over 5 rows, and the report should still carry the same keys and values. A non-sand example with N of 4 and 6 should still give 62.5. Toggling radKui1 and radKui2 should still enable or disable numKui and switch the manual path on and off. Entering a text box should still select its contents.